Saving a ranking entry whose leader monster has no name, or which has no tap skill or leader skill data, crashes. Serialization throws a null reference error instead of writing the row. This is common for entries where the leader or its skills are simply unknown, and one bad entry aborts the whole save. Entries with missing leader-name or skill text should save normally, with those fields stored as empty text. Populated values should be written exactly as before, and the doc comment should say which fields still must be present.

In `serialize`, every value becomes a `Column` holding text, to match the all-TEXT schema. The string fields get there by calling `ToString()` on them: `LeaderName`, the four tap-skill fields (`TapSkillId`, `TapSkillName`, `TapSkillType`, `TapSkillDescription`) and the six leader-skill fields (`LeaderSkillId`, `LeaderSkillName`, `LeaderSkillDescription`, `LeaderSkillEffectType`, `LeaderSkillEffectType2`, `LeaderSkillEffectValue`). Some of these are also wrapped in `encodeBase64`. The doc comment already admits the rule: each string and enum-backed field must be non-null because `ToString` is called on it. Calling `ToString()` on a string does nothing useful, except throw when the string is null. That is exactly the crash: a leader with no name, or a monster with no tap or leader skill, throws a NullReferenceException partway through building the column list.

My fix is to coalesce each of those string fields to `string.Empty` and drop the redundant `ToString()`. The alternatives are worse. Skipping the column for a null value would change the column set per row, and the all-TEXT layout probably expects every column every time. Writing a real SQL NULL would depend on how `Column` and `self.serialize` handle nulls, which I would have to check and might break downstream. Keeping the throw only moves the failure. Empty text fits the schema and keeps the column list fixed.

I am leaving `Id`, `RankingId` and `Name` as they are. Those identify the entry, and a missing one is a real data error, not an optional detail. The doc comment needs rewording to say that only those three must be non-null and that a null leader or skill string is written as empty text. The `LeaderType` cast to long and the other leader fields such as `LeaderTribe`, `LeaderLevel` and `LeaderCost` keep their `ToString()` calls. I should confirm they are value types, but they are not part of this fix.

Edge cases need thought. `encodeBase64` of an empty string should produce empty output, but I need to confirm the helper accepts it rather than assume. Reading back is now lossy: a null field round-trips as "" and not null. I need to look at `parse` and any callers that test these fields for null to decide whether a missing skill means null or empty. If callers check `== null`, they may now treat an empty skill as present. Non-null values must serialize exactly as before, since `x ?? string.Empty` returns `x` unchanged when it is set.

A test should build an entry with valid `Id`, `RankingId` and `Name` and every leader-name and skill string set to null. It should assert that `serialize` does not throw and that each of those columns holds the expected empty text, including the base64-encoded ones. A second case should use populated values and assert that the output matches the old output. A round trip through `parse` should pin down how null versus empty comes back.